The unit transformation code still uses placeholder locals such as `array` and `gameObject2`. One holds the blackened copies of a renderer's materials and the other holds each spawned explosion. These names say nothing about what the values are, and the explosion logic is hard to read next to the `explosion` field and loop variable. The locals should have descriptive names, with behaviour left exactly as it is, so the effect code is easier to follow and maintain.

Right now the transformation copies every material on the renderer into a growing `Material[]` called `array`. It resizes the array by one for each material, makes a new `Material` from the original with its colour set to black, and then assigns the array back to `component.materials`. Later, when `spawnCounter` reaches 0.2, the counter is reset and an instance of `this.explosion` is placed at the head position and stored in `gameObject2`. That instance is scaled by a random factor between 1 and 3, every child `Explosion` gets `ignoreTeamMates` set, and a team holder is added. The generic names are the only problem. `gameObject2` sits right beside `this.explosion` and the loop variable `explosion`, which makes it hard to tell which is which.

I'm renaming `array` to `blackMaterials` and `gameObject2` to `blast`. That matches the names I'm using for the same patterns in the other effect scripts, such as `blast`, `shot` and `shotBlast`. Both are method locals with no uses outside their blocks, so only the declarations and their direct references change. I'm keeping the resize-per-item loop even though a preallocated array would be cleaner. Changing it would turn a pure rename into a behaviour change, and that belongs in a separate step.

I have to check that `blast` doesn't shadow or clash with any other local or field in the enclosing method, which the compiler will flag only for locals. There is no behaviour to test here. A build plus a quick in-game check should be enough: materials still turn black per instance, and the explosions still spawn at the same interval, scale randomly, and spare teammates.